Trend pages in the DTM GUI currently show nothing. The device trend pages, "GeraeteTrend" or "DeviceTrend", should display the trend read from the device. Every other trend page should display the trend the DTM records itself. Users need these pages to inspect measurement history, both what the device stored and what was logged while online. Right now the host never hands those pages any trend data.

The host control already wires up parameter changes and download jobs, but nothing connects a trend page to a trend source. The page can hold a manager, subscribe to its NewTrendData and SetCursor events, and show the current curve, but only once something calls InitializeTrendData with a manager. So I'm adding a connectTrendPage routine in the host. It chooses the manager by page name: "GeraeteTrend" and "DeviceTrend" get a DeviceTrendManager, and any other name gets a DtmTrendManager. Each manager is created lazily the first time one of its pages is shown. That way hosts that never show a trend page pay nothing, and several pages of the same kind share one manager and one trend.

The DeviceTrendManager takes a flag, which I set when context.Plattform is "P3" or context.FunctionNameSpace is "protrac". The DtmTrendManager needs the host assigned as its Host. Before handing either manager to the page I call SetEnv with devData, paramList, context and dictionary. That keeps the environment current even when the manager already exists. I still need to find where pages are shown so connectTrendPage gets called from there. That code also probably has to forward service callbacks to devTrendManager and release the managers on close. A test should check that a device trend file written by a job reaches NewTrendData, and that a callback carrying only XML loads nothing.